After a CompleteMilestone roadmap's post cut scene, the main UI is reset just as it is for Scenario roadmaps. The scene cards in Lua should decide when to bring the main panel back after a milestone's last task. C# should reset the main UI only after Scenario roadmaps.

Today PlayPostCutScene turns response back on for every performer. It then calls ResetMainUI when the roadmap type is Scenario or CompleteMilestone. For CompleteMilestone, the Lua scene cards now handle the main panel. They check whether the current milestone is complete and bring the panel back after the milestone's last task. If C# also resets the UI, the two paths clash, and the main UI gets reset from two places. I am narrowing the condition to Scenario alone and updating the summary comment to say so. The dialogue queueing and the OnCutSceneEnd flow stay as they are.

The Lua side needs a way to ask whether the current milestone is complete. That query goes through the TaskHelper wrap as IsCurMilestoneComplete. The scene card Lua probably needs a look to confirm it calls this at the right moment.

A test should pin down two things. Scenario roadmaps still reset the main UI. CompleteMilestone and the other roadmap types do not, while performers still get EnableResponse set.